When an item is found by its code on the Item Master screen and its primary POS row is loaded, Delete does not reliably remove the row the user is looking at. The POS code it acts on is not set from the loaded row. The manufacturing and expiry date pickers are also filled from a full date-and-time string rather than a plain date. Both should follow what is shown: Delete removes the displayed POS row, and the dates load as short dates in the current culture. This matters because a wrong delete or a bad date load loses or corrupts item data.

In this branch the code fills APOS_Item_Master for the primary POS and copies each column into the controls. It never assigns poscode, though Delete uses that field to choose the row it removes. poscode probably keeps whatever value an earlier load or selection left in it, so Delete can hit a different POS row than the one on screen. The fix is to set poscode to primarypos as soon as the row count is above zero, next to the other fields loaded from that row. The grid-driven loads elsewhere already take poscode from the row's POS_Code column, so this brings the primary-POS path into line with them.

For dateMFG and dateExpiry, calling ToString() on a DateTime column gives the date followed by a time. DateTimePicker.Text then has to parse that string, and the result depends on culture and runtime. I will format the values with "{0:d}" so the picker gets the current culture's short date pattern, which it parses on its own terms. A DBNull value gives an empty string under both the old and new code, so null dates behave as they did before. I will make the same change in the other screens that fill these pickers, so they all load dates the same way.

A test under a fixed culture such as en-GB should save an item and find it again by code. It should check that the pickers show the stored dates, and that Delete removes the primary POS row that was loaded and only that row.